Converting an amount to words gives wrong results on machines whose culture uses a comma as the decimal separator. The fractional part is not recognised, so the amount reads incorrectly. Conversion should behave the same whatever the user's regional settings are.

Right now the number string goes through double.Parse and then a plain ToString(). Both of these use the current culture. That round trip is there to strip leading zeros and formatting, so the length switch further down sees only the significant digits. The trouble comes after it. The code that follows looks for a '.' as the decimal separator. Under a culture like German or French, ToString() writes a comma instead, so the search fails and the fraction is either mistaken for integer digits or lost.

Parsing should stay culture-aware, because the amount box formats its text in the current culture. The output is the side to pin down, by printing with CultureInfo.InvariantCulture so the separator is always '.'. Making the later search accept either separator would spread culture handling through the splitting logic, so I am not doing that. This also needs a System.Globalization using.

A test should set the current culture to one that uses a comma, convert something like "1234,56", and check that the words match what an invariant-culture machine produces for 1234.56. I should also check an integer with no fraction and a negative amount. One thing still needs a look: invariant ToString may fall back to exponent notation for very large or very small values.